The summary of applied special expenses only covers agricultural, livestock, industrial and urban uses. Special expenses on land held under precarious use (uso precario) are silently left out, so their hectares and totals never show up in the results. Anyone reviewing or billing special expenses gets an incomplete picture. Precarious uses should be included and reported alongside the others, based on their surface area, so every use type with special expenses is accounted for.

The method builds one shared select, from, where and group-by, then runs one query per use subtype. Each query adds a sum column and joins the subtype table on uso.id = id_uso. Agricultural use sums uso_agricola.superficie. Livestock, industrial and urban uses sum hect_equiparadas. The four resulting ArrayLists go into resultado in a fixed order. No query touches uso_precario, so precarious uses with special expenses never appear, even though they share the same base tables as the rest.

The lowest-risk fix follows the existing pattern. I add a fifth query that joins uso_precario and sums uso_precario.superficie. Precarious land probably has a plain surface like agricultural land rather than equivalent hectares, but I should check that column in the schema. I could instead drop the subtype join and union everything into one query. That would mix superficie with hect_equiparadas in one column, and callers would lose the per-type split they depend on. So I keep a separate list per type.

I put the precario list at index 1 of resultado, right after the agricultural one. That shifts the livestock, industrial and urban lists up by one position. Every caller that reads resultado by index still needs a look and must be updated to the new order, or it will silently read the wrong type's data. If no precarious uses have expenses, the new list is simply empty, and callers must handle that. A test should create a precarious use with an applied special expense and check three things: it appears in the second list with the right summed surface, the other lists hold the same data they did before, and no use is counted twice.